On devices whose culture uses a comma as the decimal separator (German, for example), the app misreads the numbers it stores as text. Camera positions, timeline times and model scales come back wrong, or parsing throws. The stored data should use dot decimals and read back correctly whatever the device's culture, so the history, timelines and models behave the same everywhere.

In HistoryManager the camera state goes into the timeline by plain string concatenation. The pivot x, y+1.5 and z, the camera's x and y, and the distance divided by aspectBalance are each converted with the current culture. On a de-DE device that writes "0,8" where the reader elsewhere expects "0.8". The readers in TimelineManagerFunctions, CameraFunctions and SystemLoader parse with the current culture too, so those also need to change. I'll make both the writing and the parsing use InvariantCulture. The content data already ships with dots, so pinning both ends to invariant is the only choice that agrees on every device. Reading with the current culture would break that existing data. The "|" separator doesn't clash with a comma, but CameraOrbit and CameraMove split on commas, so their callers in the timeline code also have to format floats with invariant culture.

A test should set CurrentCulture to de-DE, restore it afterwards, and then check a few things. Item anchors and camera values (y, pivot y, zoom halving the distance) should read correctly, and model scales should be 0.5.